Every message model built by this constructor carries a timestamp `Ts` of 0, whatever the current time is. Consumers cannot order, age or correlate messages by time. `Ts` should hold the actual creation time as Unix time in milliseconds.

The constructor reads the UTC tick count into `currentTicks`. It subtracts the ticks of 1 January 1970, then divides by `currentTicks` itself instead of by a unit of time. Any current date puts the numerator below the denominator, because the ticks since 1970 are fewer than the ticks since year 1. Integer division therefore always gives 0, and the existing comment says so. Using `DateTime.UtcNow` would also read better, but the conversion is not the bug. I keep the `currentTicks` read as it is and change only the divisor to `TimeSpan.TicksPerMillisecond`. The result is Unix milliseconds, which is the usual wire format.

`new DateTime(1970, 1, 1)` has an unspecified kind, but only its ticks are used, so the subtraction is still correct against UTC ticks. `Ts` should be a long so the value is not truncated; that still needs a look in the property declaration. Anything that reads `Ts` and expects seconds also needs checking. A test should construct a model and check that `Ts` is nonzero and lies within a small window of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`.